Two bet-limit checks on the betting table reject bets that should be allowed. Re-setting a seat's bet total to a higher amount is checked against the full new total, even though the old amount is refunded first. Even/odd group bets check the limit on all ten seats, not just the five being bet. Limit checks should cover only the amount actually added and the seats actually bet.

In the overload that sets a seat's total, ValidateSingleBet is called with currentBet, the full new total. The existing comment says the seat's old amount in seatBetDict is refunded before the new one is charged, so only the difference is actually added. I will pass currentBet minus the existing seatBetDict entry, or minus 0 when the seat has none. I still need to check how ValidateSingleBet treats a zero or negative value, which happens when the total is lowered, so that lowering a bet is not rejected.

In the EVEN/ODD path, both switch cases add every index from 0 to 9 to seatList. The limit is then checked on seats that receive no bet. I will filter with i % 2 == 0 for EVEN and i % 2 != 0 for ODD, and update the comment to match. Tests should pin down three things. Raising a seat's total to the limit is accepted. An EVEN bet yields only the seats "0", "2", "4", "6" and "8". A seat over its limit in the other parity group no longer blocks the bet.